The three-argument form factory on each form descriptor is named __n031d950c2947446590b0e203, an opaque name that says nothing about what the method does. Anyone reading or calling these descriptors, such as the ones for TIWAppFormWAP and TIWShowMessageWAP, has to guess that this method builds a new form instance. The factory should carry a readable name that says it creates a new form. It should keep its parameters, its defaults and its behaviour of returning the concrete form class rather than the parent.

In this file the descriptors for TIWAppFormWAP and TIWShowMessageWAP override __n031d950c2947446590b0e203(AOwner, ADummy, c). Each one constructs its own form with AOwner, ADummy and c forwarded unchanged, and returns the result as System.Object. ADummy defaults to 0 and c defaults to default(TIWBaseFormCreateMarker). The doc comments already say that every form descriptor overrides this three-argument factory, so that path builds the right class and not the parent. The name is unclear, and it hides that purpose from readers.

I am renaming it to CreateNew. The method signature, attributes and bodies stay exactly as they are. Since these are overrides, I can't rename only here. The base declaration, which is probably in the base form class, has to change in the same step. So do all the sibling overrides in other files: TIWFormWAP, TIWBaseWAPForm, TIWForm32, TIWAppForm32, TIWShowMessage32, and the variants that take TCreateFormOption cr with a cfoNormal default. If one override keeps the old name, it fails to compile as an override. Callers that invoke the old name also need a look.

A test should create each descriptor through the three-argument CreateNew, both with the defaults and with explicit arguments. It should assert that the returned object is the concrete form type, for example TIWShowMessageWAP rather than its parent, and that ADummy and the marker reach the constructor unchanged.